When a rank check is stopped while a keyword's results are still being paged through, that keyword ends up reported and saved as "not found", as if it had been fully searched and did not rank. This wrongly adds it to the results and to the keyword's history. Stopping should drop the keyword whose search was cut short. Keywords already finished should still be returned.

Right now the loop in CheckKeyword keeps going only while fewer than project.SearchLimit results are seen and stopRequested is false. A stop therefore just ends the loop, and the method returns null. The caller reads null as "not in the results" and builds a SERPSpyResult with position -1. After that the keyword is probably listed and recorded like any finished search, so a partial search looks like a real miss. I can't signal the stop by returning null, because null already means "searched to the limit, not found". A separate status value would mean changing the return type. So CheckKeyword will throw OperationCanceledException when stopRequested is set before it reads a page. I check after the inter-page Wait, so a stop that comes during the delay also counts. The caller catches the exception and returns the results gathered so far. The cut-short keyword is then neither added to the results nor recorded.

There is one edge case. If the stop comes while the last page is read, the loop ends because the limit is reached, and the keyword counts as complete. That is right, since the search did finish. The test should stop while the first of the two pages for the second keyword is read, with ten results per page and a limit of 20. It should check that only the first keyword comes back, that there is exactly one change, and that the stopped keyword has no history entry.